Once a game ends, in either a loss or a win, relaunching the app should bring the player back to the starting screen with a new-game option. It should not restore the finished game. Today a completed game can persist across a restart. The player then lands on a dead board instead of being able to start fresh.

The board tests already drive a game to GameOver, where they check the Restart button and that clicking btnRight shows btnMedium. They also drive a game to a win, where they check the "You Win!!! / Your score: " text and the score range. Neither test says anything about what happens on a fresh launch after the game has ended. Probably the saved game state is written on every move and never cleared or marked finished. A relaunch would then reload a terminal board. The fix belongs where the state is persisted or restored: a finished game should be discarded, not resumed, rather than the UI special-casing a game-over board at startup.

Both endings need coverage, because the loss and the win may reach the end through different code paths. So each test should finish by calling a Relaunch helper and asserting that btnNewGame appears. Relaunch may not exist in the harness yet, and if so it needs adding. It should restart the app with the same persisted storage, so the test checks real persistence rather than an in-memory reset.